Generated entity code writes checks as `value.StringConfirmsPattern(...)`, with the string as the receiver. The string-check helpers in ElementCheckResult's helper class can't be called that way today, so that style doesn't compile. Both call styles, receiver-style and plain static, should work.

StringConfirmsPattern and IsStringShorterThanSpecificLimit are plain static methods taking a nullable string. Callers such as the symbol descriptor setup pass lambdas like `(value) => value.StringConfirmsPattern("([a-zA-Z_][a-zA-Z0-9_]*)?")`, which only resolve if the method is an extension on string. The fix is to mark the first parameter with `this`. I don't rewrite every generated call site to the static form, because generated code is easier to keep as it is. A static call such as `ElementCheckResultHelper.StringConfirmsPattern(value, ...)` still compiles after the change. The containing class should already be static, since extension methods require that, but I need to confirm it.

Null stays handled in both methods. StringConfirmsPattern has an explicit `value == null` branch, and IsStringShorterThanSpecificLimit treats null as passing, along with any length at or below `limit`. Calling an extension method on a null receiver doesn't throw, so behavior is unchanged. The helpers are in the `namespace torneTec.ZalmeRa.DomainModel.EntityFoundation.Core` namespace, and code that calls them needs a using for it. A test should call each method through a null string receiver and also through a non-matching string, and check that both results match the static call.